The result handler for unbeatable-collide packets refers to the user entity and the warning event through bare `Static` and `NEvent.Static` names. Alongside the project's move to `using static` imports, these short names may not resolve to the intended `Logic` types. The handler must build and behave as before.

When the handle matches the local user, this handler writes `StartTick`, `EndTick` and `Tweenkle` into `Static.Entity.User.Property.Action.UnbeatableCollide`. For an unknown agent it raises `NEvent.Static.Base.OnWarning`. Both names are partial. C# looks for `Static` by walking outward from `Logic.NProtocol.NState.NRun.NResult` and through the imports. Related files are switching `Logic.NSystem.Static` and `Logic.NEvent.Static` to `using static`, which suggests these are types and not namespaces. That makes the bare `Static` probably ambiguous, or at risk of binding to the wrong symbol. I prefer full qualification with `Logic.Static...` and `Logic.NEvent.Static...`. Renaming a type or adding aliases would touch far more code. The full names also match what the sibling handlers for revive, buff enter and buff leave are getting.

Behaviour must not change. The three fields are still set for the user. The warning text "Result.SN_UnbeatableCollide not exist agent " stays the same. The agent branch in the middle of the method may use these short names too, and it still needs a look. A build is the main check. A test should also confirm that the user receives all three values and that an unknown handle still produces the same warning.